The merchant's daily sale needs two fixes. A discounted item should say how many hours are left on the sale, above its percentage and sale price. A sale list with no entry for today's day of the month must leave every item at its list price and break nothing. Players need to see how long a deal lasts, and a sale file without today's entry must not upset the shop.

The TodaysSalePrice test covers the current behaviour. On the sale day, Lucky Charm shows price 250, the HOT tag, then "percentage: 50%" and "sale: 500". The purchase is charged and tracked at 250 against a list price of 500. Another day's entry for a different item does not apply. The sale block has no remaining-time line, so the shop probably does not fill the timer field. The test also never covers a sale list that has no key for today. That lookup probably assumes the entry exists, so an empty list might throw or leave stale sale fields instead of falling back to list prices. That needs checking where the sale is applied.

I want the shop code to fill the timer with the hours until the day rolls over, placed before the percentage. I also want a missing day to count as "no sale". That is better than guarding only the empty-file case, because any day missing from a non-empty list takes the same path. The test should check the timer's position and "hours left!" wording, but match the number loosely, since it depends on the clock. It should then write "{}" into the save's single "*sale.json" file of a returning save, open the trinkets tab, and expect Lucky Charm at its list price of 500.